The report generator throws a null reference exception when a violation or duplicate entry has no debtor organization, so the whole report fails instead of being produced. In that case the INN and OGRN fields should show the usual "not signed" placeholder, just as they do when the values are empty. There is also a layout problem in the payments section: the extended merge that should close each section sometimes lands on a row in the middle, because the row chosen as "last" is not the row actually written last. The merge should always fall on the final payment row of the section.

In both places where a ReportGroup is built, the duplicate holder and the per-violation group, Inn and Ogrn are filled by reading debtorOrganization.Inn and debtorOrganization.Ogrn directly. When debtorOrganization is null this throws. I want a null organization to be treated like an empty value and show StringTable.NotSignedPlaceholder, so I add a null check in front of the existing IsNullOrEmpty test in each ternary. This keeps the current behaviour for real organizations. GetCounterpartyName and GetBankDetails are also passed debtorOrganization; I still need to look at whether they tolerate null, since a fix here is pointless if either of them throws first.

In the payments writer, lastRowInSection is taken as h.Payments.Last(), which is the entry added last. The existing comment already admits this: the foreach that writes rows iterates h.Payments.OrderByDescending(p => p.Date), so the insertion-last entry can land anywhere in the written sequence. The extended merge is keyed on that entry, so it ends up on an arbitrary row. The fix is to take the last element of the same descending-by-date ordering the loop uses. I prefer that over something like picking the minimum date, because OrderByDescending is a stable sort. With payments that share a date, the last element of the ordered sequence is exactly the row the loop writes last. A separate min-by-date pick could choose a different tied entry. I update the comment to say it is now the entry written last.

Tests should cover a violation with a null debtor organization and check that the report builds with placeholders for INN and OGRN. They should also cover a section whose payments were added out of date order, including ties on the earliest date, and check that the merge sits on the final written row.